The second-foreign-language subject is recognised throughout the upper-primary grade-note module by the raw subject code "97", typed inline wherever the encouragement/exemption rules need it. This file repeats that check in three places, and sibling screens do the same, alongside other bare codes for PE, music and art. If the code ever changes, or one spot is mistyped, students' grading treatment silently diverges between screens. The subject code for the second foreign language should come from one shared definition so every check stays consistent.

In this file there are three nearly identical loops over BangDiemHocSinh_MonTinhDiem. For each student not in the list of students excluded from the final summary, each loop compares MonHoc.MaMonHoc to the literal "97". On a match it asks CheckMonMienGiamMonKhuyenKhich.FindMonKhuyenKhich whether the subject is optional/encouraged for that class and term. The literal is the only thing tying these branches to the second foreign language. The same "97" also appears in several other classes of this namespace, and "11", "25" and "26" appear for PE, art and music. That scattering is the real problem: nothing guarantees they agree.

The fix is to compare against a named constant in the shared DEFINE class, DEFINE.__MA_MON_NGOAINGU2, which the other files in the module also switch to. I am not adding a helper such as an IsNgoaiNgu2 method, because the surrounding code's logic differs at each site. A straight one-for-one swap of the literal keeps every condition's meaning unchanged and keeps the edit mechanical. This file already reaches DEFINE unqualified, so no extra using is needed. Most sibling files write the full GarreLor.Globals.DEFINE path, and both refer to the same class. The constant must still hold "97", or behaviour changes for every student graded under this subject.

A test should build a class with subject code "97" marked encouraged and check that the three branches still take the encouraged path. It should also check that a different subject code does not take that path.